The networking session code is hard to read and maintain. Checks are routed through throwaway booleans such as flag, flag2 and isDisposed. Locals are called num, num2, num3. Limits like the packet buffer's initial size of 16384 and the gamer ceiling of 31 appear as bare literals. Reviewers have to decode each method before they can trust it, and the same buffer-reservation idiom appears in several places. I want the session code, and the gamer-removal path alongside it, to read plainly. Every observable behaviour must stay exactly as it is, including validation ranges, thrown exceptions and the bytes written to the packet buffer.

Nearly every method in the session class has the same shape. A condition is stored in a local boolean, and the next statement tests that boolean. Names like num, num2 and num4 hide what the values mean. In BeginCreate, BeginFind and BeginJoinInvited, the first out value from GetLocalGamers is the host gamer's player index, but it is called num. In the property setters, the two outputs of CountFullGamerSlots are the full public and full private slot counts, and nothing says so. The packet-writing methods compute a required byte count and grow the buffer if needed, again under opaque names. The code works; the problem is legibility.

My approach is mechanical. I fold each single-use boolean straight into its if. I rename locals after what they hold: hostGamer, fullPublicSlots, fullPrivateSlots, requiredSize, fieldCount, currentValue, and a plain i for loop indices. MinSupportedGamers becomes two early returns instead of a result variable written in two branches. I also give names to the two magic numbers that carry meaning: the initial packet buffer size and the maximum gamer count. Then the MaxGamers validation reads as a range check against named bounds. I am keeping the statement structure otherwise intact, rather than also reshaping the repeated buffer-reservation code into a helper. That would touch the unsafe pointer writes and widen what has to be re-verified, and this pass should be easy to review line by line.

The edge cases are the places where a casual rewrite would silently change meaning. In sessionProperties_PropertyChanging, the change test compares GetValueOrDefault and HasValue together, so null and 0 still count as different. I keep that exact expression and only drop the redundant copy of newValue. The AllowJoinInProgress setter must keep the Ranked check inside the value-changed test, so assigning the current value still does not throw. The AllowHostMigration setter must still send nothing when the value is unchanged. In the EndGame case, the loop still runs over localGamers.Count while indexing allGamers. That is odd, but it is existing behaviour, so renaming the index must not alter either bound. GetLocalGamers must still take the first gamer's index as host and keep every throw in the same order.

For the constants, I need to confirm that the new maximum-gamers constant is defined as 31 and that the buffer-size constant is 16384. The comment on MaxGamers, which describes a range of 3 up to 31, relies on that upper bound. Wherever the constants end up living, their values must match the literals they replace. I also need to check that they are visible from the field initializer and from the setter.

The same idiom lives in the gamer collection's RemoveFromSession. It reserves two 4-byte ints with a flag3 test and a num local. I am applying the identical cleanup there so the reservation pattern reads the same everywhere. The flag-then-negate guards collapse into direct conditions: a non-empty collection, a gamer that has not left, a remote gamer, and a host session.

Tests should pin the behaviour that must not move. MaxGamers should reject values below the session type's floor (1 for Local, 2 otherwise), above 31, and below full public slots plus private slots. PrivateGamerSlots should accept exactly fullPrivateSlots through maxGamers minus fullPublicSlots. Setting a session property from null to 0 should queue a command with three fields; setting one to null should queue two. The buffer should grow only when the required size exceeds TotalSize. Reassigning AllowJoinInProgress on a Ranked session to its current value should not throw.